The operator assignment and removal code uses throwaway local names like s1, s2, str, item1, where1, where2, args2, reportName1, Report1Label/Report1Node and Report1Label1/Report1Node1 for the text and tree nodes it builds for the results dialog. These names say nothing about what they hold, so the reporting paths for privileges, roles, schedules, application layouts and active templates are hard to read and review. I want these locals to have names that describe their role, with no change to behaviour, dialog text or persistence.

Every method in this file that reports results follows the same pattern. It formats a resource string such as OperatorDeletedNoPrivAdded, AddPrivilegeForOperator, AlreadyHasPrivilege, RemovedPrivilege, AddRoleForOperator or ErrorAssigningAppLayout into a local, then either adds that text as a child node or passes it to errorDialog.AddError and keeps the returned TreeNode. The locals carry numbered names: s1 and s2 for the formatted strings, Report1Label/Report1Node for success entries, and Report1Label1/Report1Node1 for failure entries. A reader cannot tell the error branch from the success branch without reading the resource key. where1, where2, args2, item1 and str have the same problem.

I plan a rename only, chosen by what each local holds. Text that becomes a child node is nodeText. In the deleted-object branches, the first formatted string is message and the string handed on is errorText. Fault and exception entries use errorLabel/errorNode. The positive outcomes use addedLabel/addedNode, removedLabel/removedNode and associatedLabel/associatedNode. The duplicate layout report uses duplicateLabel/duplicateNode. The layout-pair lookup uses layoutPairWhere and layoutPairArgs, the schedule selection uses scheduleWhere and scheduleItem, and the foreach over deletedObjectErrorList uses errorMessage. I am not extracting a helper for the repeated format-and-add pattern. That would change call structure and make review harder, and the aim here is that a reader can confirm nothing but names moved.

Reusing names like message, errorText, nodeText and errorLabel in several places needs care, because C# rejects a local whose name is already declared in an enclosing scope. The existing code already reused s1 and s2 in the same positions: the op == null block, the deleted-privilege block that ends in continue, and the deleted-schedule block inside the scheduleSelectionControl loop. So the new names sit in the same sibling scopes and should not clash. I still need to check that no enclosing block in those methods already declares message, errorText, nodeText, errorLabel or errorNode. The same check applies to scheduleWhere and scheduleItem, and to whatever code later reads the out parameter that used to be where1. Since every use moves with its declaration, no callers outside these methods are affected.

Some odd spots stay exactly as they are. string.Format is still called a second time on an already formatted string with no arguments. The associated-template node is still assigned and never read. The failed-persist branches keep their continue and failedPersist behaviour. The second Format call deserves its own look, because formatting text a second time can fail on brace characters in names. That change alters behaviour, though, so it belongs in a separate change and not in a rename.

The comments next to these branches describe control flow: duplicates reported after a successful persist, the continue skipping the success entry, existence rechecked per privilege. None of them mention the old names, so they stay as they are. No other file should need edits, because all of these are locals.

For verification, the build is the main check, because any missed reference or scope collision fails to compile. After that, the dialog output should be identical for one case of each kind: a deleted operator, a deleted privilege or schedule, added and duplicate privileges and privilege groups, added and rejected roles, removed roles and privileges, duplicate, added, failed and removed application layouts, and template association success and failure. If existing tests check the node text in the results tree, they should pass unchanged. If none exist, checking the tree's node labels and child counts for a few of these paths would confirm the rename left behaviour unchanged.